In the main window's code, the variables that hold the answers to confirmation dialogs are all named `confirmDelete`, even where the dialog asks about copying a UKC Critical Area or closing the application. The names mislead anyone reading or changing these handlers. Each variable should be named after the action its dialog actually confirms. Behaviour must stay exactly the same.

In the copy handler, the result of the "Please confirm that you want to copy … UKC Critical Area." dialog is stored in a variable named `confirmDelete`. In `Window_Closing`, the result of "Please confirm to close the application." is stored under the same name. The name was probably carried over from a delete handler. A reader skimming the `if (confirmDelete == MessageBoxResult.Yes)` checks could think a destructive delete is being gated, which is wrong. I rename them to `confirmCopy` and `confirmClose`. Both are locals confined to their own methods, so nothing else refers to them.

This is purely a naming fix. The message text, buttons, icon, the `Yes` comparison, and the `Application.Current.Shutdown()` path on Yes all stay as they are. I am not touching the close logic described in its comment. An equally misleading `pngEncoder` that actually ends up a `JpegBitmapEncoder` is being renamed to `jpegEncoder` elsewhere in the same spirit. No test has to pin down new behaviour. At most, the build should succeed and both dialogs should act exactly as before.